The area transport cost model's list of volume brackets refers to its entity through `Base.Entity`, which probably does not resolve to the inherited entity, so the model likely fails to build. It should read its entity's brackets the way the rest of the model code does.

`AreaTransportCostQuantityModels` takes the entity's `AreaTransportCostQuantities`, drops those with `IsDeleted` set, and wraps each one in an `AreaTransportCostQuantityModel`. The problem is the capitalised `Base` in front of `Entity`. C# has no such keyword, and as far as I can tell the model has no member of that name. The entity comes from the base model class, so the intended access is `base.Entity`. A sibling model uses the same `Base.Entity` pattern on its supplier, area and vehicle-type name properties, and I am correcting those in the same way.

I am writing `base.Entity` rather than a bare `Entity` so it matches the other models. Since the base class is probably not hiding anything here, `base` and `this` should resolve to the same property. The soft-delete filter and the need for the brackets to be loaded first, for example through DefaultIncludes, stay exactly as they are. A test should build a model whose entity has both a deleted and a live bracket, and check that only the live bracket is returned.